After a user finishes signing up, pressing Back can take them to the sign-up page again, which has already been emptied. Once sign-up is complete, Back should not lead there or to anything earlier. History should start fresh, as it already does on Home and Login.

The navigation method in MainWindow pushes the CurrentPage onto the history stack before it shows the next page. It clears the stack only when the target is a MainPage or a LoginPage. When sign-up succeeds, the registration page sets its own Content to null to unload itself, then navigates to MyProfile. That navigation pushes the emptied registration page onto history, so Back returns to a blank page, and the stale pages under it stay reachable too.

I prefer not to add a type check for the registration page. The page's own act of nulling its Content already marks it as finished. So I treat CurrentPage?.Content == null as a reason to clear history, next to the MainPage and LoginPage cases. The null-conditional covers the first navigation, when there is no CurrentPage. That case probably also clears the stack, which is empty anyway. Any other page that empties its Content would trigger the same reset, and I note that in a comment. A test should check that after a successful sign-up, the history is empty and Back does not return to the registration page.